The room manager's child window for downloading the room-type import template still references the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity package, so this file must build without the old assembly while the template save dialog behaves as before.

The window opens a Windows Forms SaveFileDialog with an xls/xlsx filter and the default name 房型导入模板. When the user confirms, it takes the chosen path and copies the template from the File folder under the working directory. The file imports Microsoft.Practices.Unity, but nothing in it appears to use the container. Other parts of the solution now import plain Unity, so this using has to go. I drop it rather than renaming it, because an unused import of the new namespace would only add noise.

I also compare against the fully qualified System.Windows.Forms.DialogResult.OK. The file imports both WPF and Forms namespaces, and if the class derives from a WPF Window, a bare DialogResult probably binds to the window's own property instead of the Forms enum. Spelling it out fixes which one is meant. The copy logic stays the same. A check should confirm that the project builds without the old Unity reference and that the template is still saved to the chosen path.